The style settings form has several small readability problems. A value parsed as a double is named as if it were an integer. The hotkey handler uses a one-letter variable. The header and footer font colour conversions carry casts that look unnecessary. Related code nearby has the same kind of vague or misleading names. Please tidy these so that names match what the values are and no redundant conversions remain. Behaviour must not change. The goal is that the next person reading the margin check, the hotkey handling or the colour loading is not misled by the names.

In the style form, the margin check in the textbox handler parses the text with CPubData.ToDouble into a variable called iGetInt. It then compares it with an int minimum, iDefInt, derived from the page style's defNum. The "i" prefix says integer, but the value is a double, and the comparison depends on that. Renaming it to dGetNum makes the type obvious. The comparison stays as it is: a double compared with an int, with iDefInt written back into the textbox when the entry is too small.

Form_StyleSet_KeyDown stores the result of HotKey.GetFunction in a variable named f. I want a name that says it is a CLineKeysBase hotkey entry, so cKey, consistent with the c-prefix convention used for class instances elsewhere in this file. The null check and the sOK/sCancel dispatch to CtrlBut_Apply and CtrlBut_Cancel stay as they are.

The header and footer colour loading casts HFontColor and FFontColor to int before calling ColorTranslator.FromWin32. Dropping the cast is only correct if those fields are already int. If they were uint or long, removing it would stop the code compiling or change the overload chosen, so I still need to check their declared type on the head/foot style class. I am not replacing the conversion with anything else, because the aim is only to remove noise.

The same naming pass applies to the files that go with this form. SetTipInfoForm and its delegate Deg_setTipInfoForm get sDefText instead of s2. Def_RangeData gets bScrollTop instead of b. The element-list code's strRemaingItems, which holds enumOutputType values and not strings, becomes eRemainItems, and eNum becomes eOutType. A redundant ToString() before Trim() on a textbox's text also goes. Delegate parameter renames do not affect callers, but anything that implements those delegates should be looked at for consistency. Since none of this should change behaviour, a test should confirm that header and footer colours load as before, that a margin below the minimum is still reset to the default, and that the OK and Cancel hotkeys still trigger Apply and Cancel.